At design time, the collection editor for GaugeCollection, and for the other gauge collections and scalar value properties, never opens. The Editor attribute names an assembly, Pelvalio.WebUI.UltraGauge.v7.1.Design, that doesn't exist, so the design tool can't load the editor type. These editors need to load from the real design assembly.

The Editor attribute on GaugeCollection gives its editor as an assembly-qualified string. The type name part, Infragistics.UltraGauge.Resources.Editor.GaugeCollectionEditor, is correct. The assembly simple name is Pelvalio.WebUI.UltraGauge.v7.1.Design, which doesn't match the Infragistics naming used everywhere else. Because the attribute holds a string rather than a typeof, the compiler doesn't check it. The design host only resolves the name at runtime, and when that fails it probably falls back to the default editor without any error. I'll fix the name to Infragistics.WebUI.UltraGauge.v7.1.Design and leave Version, Culture and PublicKeyToken as they are, because a full-name bind needs all four parts to match.

Switching to a typeof reference would pull a design-time dependency into the runtime assembly, so I'm keeping the string. The same bad prefix also appears on the linear and radial scale collections, the linear range collection, the range StartValue and EndValue, and the marker Value and Precision. All of them have to change together. A test should reflect over these attributes, check that EditorTypeName resolves with Type.GetType when the design assembly is present, and check that no attribute string contains "Pelvalio".